The stage cap of 400 and the count of eight map groups per StageLevel row are written as bare numbers in many places. These include GameManger's level-table loading, the stage clamp on startup, the "next stage" check and the progress save, plus MapEditManager, StageStartManager and SaveDataManager. The star total in StageStartManager already uses a shared constant for the stage count, but everything else repeats the literal. Raising the stage count or adding a group column means hunting down every copy, and a missed one silently breaks progression. All of these sites should read from one shared definition.

Right now GameManger has the literal 400 in four places. It clamps `m_SelectStage` down to 400 after `SetInitUser`. It treats `m_SelectStage == 400` as the last stage in `GameNextStart`. It only advances saved progress when the stage is below 400. It only builds the group pool when `m_StageNo <= 400`. Separately, the StageLevel loader allocates `new int[8]` and reads columns group1 through group8. The pool builder then iterates `i < 8` over the same row. The project probably already has `Global.MAX_STAGE`, since StageStartManager uses it for the star total, so the stage literals just never got switched over.

I'll point every stage bound at `Global.MAX_STAGE` and add a `Global.MAP_GROUP_MAX` for the group count. One alternative is a local const in each class, but the same limits govern MapEditManager, StageStartManager's `iTotCount` and SaveDataManager's `SetStage` and unlock logic. If those drift apart, the game could let a player save a stage the list never displays. A single global keeps them consistent. The comparison operators stay exactly as they are: `<` in the clamp and save guards, `==` in `GameNextStart`, and `<=` in the pool builder. This way, behaviour at the boundary is unchanged as long as the constant equals 400.

There are two edge cases. First, `MAP_GROUP_MAX` must match the actual number of groupN columns in the StageLevel data. If the constant is larger than the table, `d[szKey]` will fail on a missing key. Second, the row index is computed from `m_StageNo / 5`, so the table needs `MAX_STAGE / 5` rows. Raising `MAX_STAGE` later also means extending the data. The nearby comments still mention 400, 8 and 80 rows, which is true today but could need updating if the constants change.

A test should pin down the boundary behaviour at `MAX_STAGE`. Selecting a stage above it should clamp to it. Clearing `MAX_STAGE - 1` should unlock `MAX_STAGE`, while clearing `MAX_STAGE` should unlock nothing further. `GameNextStart` at `MAX_STAGE` should return to the stage list. Loading the level table should yield arrays of length `MAP_GROUP_MAX` with values identical to before.